Some local variable and parameter names in the gameplay manager don't match what they hold, and that makes the code easy to misread. In the per-frame boost update, the amount added to or taken from the boost gage sits in a variable named as if it were an icon. AddDistanceBonusCoin takes a parameter called a distance, but it is really the index of the 1000-point step just reached. Please rename these so each name says what the value is. Behavior must not change.

In the boost update, fBoostIcon is set from CUserInfo.GetBoostPower() times the frame delta when nState is 1 or 2. In every other state it is set from GetBoostDelPower() times the delta, negated. It is only passed to AddBoostGage when IsBoost() is false. So it is a signed per-frame change to the gage and has nothing to do with an icon. I'll call it fBoostGageDelta.

In AddDistanceBonusCoin, the doc comment already calls the argument "the 1000-point step just reached". The code compares it to 3 for character 12 and checks it for evenness for character 13. Calling it nDistance makes a reader expect a raw distance, and then the == 3 test looks like a bug. nDistanceIdx says it is a step index. I'll update the parameter reference in the doc comment in the same edit so the two stay in sync.

These are pure renames of a local and a parameter. C# callers pass this argument by position unless one uses a named argument, so I still need to search for a call written as nDistance: before I rename it. The arithmetic stays as it is: the sign flip, the nState condition, the IsBoost guard, the game-level-10 early path and the coin amounts. The same kind of cleanup is happening in other files, so I'll keep my names in the same style of type prefix plus meaning. Tests only need to show nothing moved. The gage should rise in states 1 and 2, fall otherwise, and stay frozen while boosting. Character 12 should get 10 coins only at step 3, and character 13 should get coins on even steps.